When a replication package is read back, the counts and data for reviews and review comments come out swapped: asking for the review count returns the comment count and the other way round. Importing a package that carries code reviews therefore reads the wrong section for each kind and can fail or produce wrong data. Each object kind should resolve to the offset stored in its own index slot, so reviews and review comments replicate correctly. A regression test should cover this.

The package reader builds its object index by calling ReadIndexEntry once per ObjectIndex kind, in a fixed sequence, right after the version string, the replication info and a uint32. Each call consumes the next int64 from the file and assigns it to the named kind, so the order of those calls must match the order in which the slots sit on disk. Near the end of that sequence, ReviewComments is read before Reviews. The writer probably lays out slots in enum order, with Reviews ahead of ReviewComments, so each kind picks up the other's offset. I still need to confirm against the writer, but the symptom fits a straight swap of adjacent entries.

The fix is to swap those two ReadIndexEntry calls so Reviews comes first. I prefer that over remapping offsets after reading or changing the writer, because existing packages on disk already use the writer's layout, and only the reader disagrees with it. Packages written so far then read correctly with no format change. The entries before and after the pair keep their positions, so no other kind's offset moves.

The test should build a package by hand instead of going through the writer. It writes the version constant, a minimal ReplicationOperationInfo, a zero uint32, and then one int64 per ObjectIndex value in enum order. Every slot gets zero except Reviews and ReviewComments, which point at two uint32 counts placed right after the index. Those counts get distinct values, 2 and 5, so a swap shows up. BasePackageReader.ReadCount should then return 2 for Reviews and 5 for ReviewComments. This pins down the slot-to-kind mapping for the pair that was wrong.